Each cell's drag limits and the spot cells hide at below the grid use spacing numbers typed directly into the code. These do not follow the spacing the playground uses to lay out the grid. If the grid spacing changes, cells can be dragged too far or not far enough, and they hide in the wrong place. Both should always follow the grid's real spacing.

In the cell constructor, `_scrollPlane` is built as x = min X, y = max Y, z = max X, w = min Y. The literal 2.25f is used for the horizontal step and 1.55f for the vertical step. Row 0 only gets a lower bound, row 6 only gets an upper bound, col 0 only extends right and col 2 only extends left. In PlayGround, `Cells.HidePos` subtracts 4.6499996f, which is three vertical steps written as a float. `InterSpaceX` already places things horizontally, so the horizontal step is really the playground's value copied by hand. I'll use `PlayGround.InterSpaceX` and `PlayGround.InterSpaceY` in the scroll plane and write HidePos as `InterSpaceY * 3`. That keeps one source of truth and keeps the current values, going by the comment's 3.35 − 4.65 = −1.3. I'll keep the row and column branches as they are, because the edge handling is correct and only the step sizes are hardcoded.

I still need to check that `InterSpaceY` exists on PlayGround, holds 1.55, and can be reached through the class name from the cell. The cell is probably built before any PlayGround instance has run, so these values should be static and set before cells are created. `InterSpaceY * 3` may differ from 4.6499996f in the last float bit, which is harmless for a hide position. A test should check that a middle cell's plane spans one step to each neighbour, and that corner cells such as (0,0) and (6,2) get the one-sided bounds.